When no card has focus, pressing LT on a gamepad should jump to the last card, the mirror of RT landing on the first. Today LT from the unfocused state lands on the second-to-last card (card 2 of 4), which feels wrong and contradicts the stated intent.

Right now `currentCardIndex` stays at -1 when `_currentSelected` sits inside no card. RT computes (-1 + 1) % n, which is 0, so it is fine. LT computes (-1 - 1 + n) % n, which is n - 2, so with four cards it picks card 2 instead of the last one. The comment above even works through this arithmetic mid-sentence and catches the mismatch, so both the formula and the comment are wrong. I could try to fold -1 into the modular expression, but an explicit branch is clearer. When the index is negative, LT goes to `cards.Count - 1`. Otherwise the existing wrap formula stays. The comment is rewritten to simply say LT lands on the last card.

This also covers a single card: with n = 1, LT gives index 0 either way. The skip loop for cards with no selectable then starts from the right card and moves in LT's direction. A test should pin down four cards with no focus: RT selects card 0 and LT selects card 3. It should also check that LT from card 0 still wraps to the last card.